The list of animator state names is written out twice. The host's animation step keeps one copy to map a played state hash back to a name, and the scene builder keeps another to fill the fighters' character states. If the two drift apart, a state a script plays may not be recognised and falls back to Idle. I want one authoritative list that both use.

Right now Host keeps a private States array: "Idle", "Walk", "Block", "Projectile", "Attack1", "Hurt", "FALL". Animate uses it when the animator's current hash differs from what it last recorded, meaning a script played a state such as FALL or the animator is new. It looks up the name whose Animator.StringToHash matches and falls back to "Idle". Scenes.Build has an identical local names array, indexed in step with the States enum values, to set AnimatorStateName on each CharacterState. Nothing ties the two copies together, so editing one silently breaks the hash lookup or the fighters' wiring.

I'll move the list into a public static readonly array on Scenes. That is where the fighters' _characterStates are built, and the order matters there, so a doc comment will say the order follows _characterStates. Build will index into it, and Host will search it. The other option is to have Host read the names back from each fighter's _characterStates, but that means reaching into private fields per animator, so a shared constant is simpler. While here I'll rewrap the Animate summary comment. A test should check that a script-played FALL resolves to "FALL" and not "Idle", and that each built CharacterState's name matches its enum position.